The custom string-splitting routine in the utilities namespace is hard to follow because its locals have names that say nothing about their roles. `used` holds the separator's character sum, `target` holds the sum of the window being slid across the input, and `temp` marks where the current piece begins. Anyone checking the overlap rule or the trailing-separator handling has to work out these meanings first. I'd like the locals to have descriptive names and the comments to use them, with the splitting behaviour left exactly as it is.

The method first sums the separator's characters into `used` and the first window of the input into `target`. It then slides the window one place at a time, adding the character that enters and subtracting the one that leaves. When the sums match and the substring at `i` equals the separator, and `i` is at or past `temp`, it emits the piece from `temp` to `i` and moves `temp` past the match. The final window is checked after the loop. A separator there yields the last piece plus an empty trailing element. Otherwise the rest of the string from `temp` becomes the last piece.

The problem is that `used` and `target` read like a count and a goal, not like two rolling sums. `temp` looks like scratch storage, but it actually drives both the overlap skip and the start of every emitted substring. Comments such as "i >= temp skips windows that overlap the previous match" only make sense once the reader has decoded `temp`. I plan to rename them to `delimeterSum`, `windowSum` and `pieceStart`. I'll keep the existing `delimeter` spelling so the new names match the parameter and `delimeterLen`. Fixing that spelling would touch the public parameter name, and that is a separate question.

This is a pure rename. Every comparison, bound and expression stays the same: the `bufferLen - delimeterLen` loop limit, the `i >= pieceStart` guard, the trailing check `bufferLen - delimeterLen >= pieceStart`, and the window update. The overlap comment mentions the variable by name, so I'll reword it. I also need to make sure every use of the three locals is renamed in the declaration, the initial summing loop, the main loop and the tail check. The compiler will catch any I miss.

No callers are affected, because only locals change. A test should pin down the current behaviour so a rename that silently changes the logic would be caught. It should check ",,," split on ",," as a single match, a trailing separator producing an empty last element, an empty separator returning the input unchanged, and input shorter than the separator returning a one-element array.